When a screen shows the current-time widget, the clock freezes at whatever time it showed at the last redraw. It only updates when something else causes a redraw. A displayed clock should keep ticking on its own, once per second, for as long as it is on a screen.

Today the output controller only redraws in response to changes. When watching starts, it kicks off WatchHealthAsync and then moves on to syncing. Nothing redraws on a schedule, so a CurrentTime widget renders once and then stays stale. I plan to start a second background loop next to WatchHealthAsync, under the same `!_watching` guard. The loop uses a one-second PeriodicTimer tied to `_lifetime.Token`. On each tick it checks `IsPlaced(WidgetKind.CurrentTime)` and calls PushSafely only when the clock is actually placed, so screens without a clock get no extra redraws. I am not adding a per-widget timer, because one controller-wide loop is simpler and fits the lifetime token that is already there.

The loop must end quietly on shutdown, so it catches OperationCanceledException and ObjectDisposedException. I await with ConfigureAwait(true) so each push runs on the captured context, probably the same one other pushes use. The task is discarded because the loop is fire-and-forget. A test should check that a placed clock triggers a push roughly every second, that no pushes happen without a clock, and that disposing the controller stops the loop without an exception.